The packet layer's connect wrapper is called `ConnectFiled`, but what it actually does is hold incoming packets while a connection starts. The name hides that, and readers of the client's connect paths can't tell what protection they are getting. Rename it so the name says it holds, and update every caller.

In `AnetLayer`, `ConnectFiled` wraps a connect call. Its summary describes holding: the first nested caller starts the hold, the last one stops it, and each hold is bounded by a one-second wait per packet. It does no filing. `MeleeClient` calls it in three places. One is the address join with `JoinData`. One is the joiner-based connect with `_joinData`, after which the joiner is disposed. The last is the rejoin that connects to `at`. In all three, the purpose is that a stale packet carrying this address's identifier is not mistaken for the new connection. The fix is a plain rename to `ConnectHeld`, so the method name matches its own documentation.

Behaviour stays the same: the same lambdas are passed and the nesting and lock logic is untouched. Every call site has to change with the rename, or the build breaks. Other callers beyond this client still need a look. The comments at the call sites still say "Filed", so I should probably reword them as well. No new test is needed; the existing tests for stale packets during connect should still pass.